The form test fixtures each carry their own private copies of the same plumbing: logging in and showing a form, waiting for the form's background worker to finish, finding a spread row by its text, and calling a form's non-public method. In the supplier/product master tests the register flow for M42 and M52 is also written out twice, differing only in a few fields. Every new fixture, such as the coming M21 tests, would copy all of this again. These fixtures should share one copy of the helpers, and the two register flows should share one body.

Today the M42/M52 fixture defines private Shared helpers. Shown logs in through TestServer.Login, creates the form, shows it and calls Wait. Wait pumps Application.DoEvents with 20 ms sleeps until frm.Enabled or 20 seconds pass. RowOf scans a SheetView column for trimmed text and returns -1 when nothing matches. Invoke reflects a NonPublic instance method and calls it. M29M50Tests has the same Shown, Wait, RowOf and Invoke, character for character. The M21 fixture I am about to write needs the same things. The duplication comes from nothing more than each fixture being written on its own.

The Ui class already drives forms with Find and Click, so it is the natural home. I am making Shown, Wait, RowOf and Invoke Public Shared members of Ui. Shown and Wait belong together because Shown calls Wait, and RowOf takes the fully qualified FarPoint SheetView. Then each fixture calls Ui.Shown, Ui.Wait, Ui.RowOf and Ui.Invoke. The alternative is a common base fixture class to inherit from. I am not doing that, because the tests already write `Ui.Find` as Shared calls, and the `Using ui As New Ui` instance holds the message capture. Putting the helpers on Ui keeps one vocabulary. One thing to watch is the VB name clash: the local `ui` variable and the class `Ui` are the same identifier apart from case. The existing `Ui.Find` calls inside those Using blocks already compile and resolve, so `Ui.Shown` and the rest should resolve the same way.

Val is the part that needs care. The M42/M52 version asserts that ExecuteAdapter returns Com01Err.Ok and returns "" for an empty result. The M29/M50 version returns Nothing on error and does not guard against zero rows. If I drop both private copies, the tests still call Val, so they will bind to whatever shared Val is in scope. I still need to look at which one that is and how it behaves. The M42/M52 asserts compare COUNT(*) results and concatenated strings, so they only need a first row. Still, an error failing loudly with the SQL as its message is more useful than a Nothing that quietly fails the comparison.

For the register flow, M42Kobetu and M52Kobetu are the same apart from the form type, the program id and the extra fields. The shared steps are: set ui.Answer to Yes, type the code, invoke txtCd_Validated, set txtNm1 with Modified = True so the form sees the edit, copy the name into txtRm, press F5, wait, and return the messages. I am folding these into one generic Kobetu(Of T As Form) that takes pgId, cd, nm and an Action(Of Form) for the extra fields. M42Fill sets the sales staff code and collection code. M52Fill sets the product classification and both tax comboboxes to index 0. I am using a callback rather than a Select Case on the program id, so that the generic body never needs to know about either master's fields.

ListOf keeps its shape and only switches to Ui.Wait after the F8 and the Hyoji clicks. The text output test switches to Ui.Invoke for CreateKoumokuList and MakeTxt. M29M50Tests loses its copies in the same way and keeps its own Sheet, since the spread there is spdMaster. A general Ui.Sheet with a default spread name can cover the new fixtures.

No test's expectations change. The same assertions should pass, including the exact "仕入先名を入力して下さい。" and "品名を入力して下さい。" messages when the name is empty. The new-row and required-name register tests exercise the callback path of Kobetu for both form types. A clean run of both fixtures is what confirms that the moved helpers behave as the local ones did.